The scene-start tests carry their own copy of the start-up scaffolding that the other start tests already share. That copy covers the temporary persistent-data folder, the log hook, waiting for the main menu, cleanup, the frame-stepping line runner and the new-game-and-wait sequence. Two copies can drift apart, and each scene test repeats the same opening steps by hand. These tests should run on the common start-up path like the rest. They must still fail when the game logs an error, not only an exception, and their scenarios must keep checking the same behaviour.

Right now SceneStartTests implements IDisposable itself. Its constructor makes a fresh temp directory, points PERSISTENT_DATA_PATH at it, subscribes OnLog to Application.logMessageReceived, starts a Host and waits up to 300 frames for a "NewGame" button. Dispose unsubscribes and calls EngineHost.Reset. A private Lines helper feeds each line to the host and then steps 30 frames. Both facts open the same way. They click NewGame, wait for SceneReferenceController.SR to exist with gameController.isGameLoopReady, and then send "key Space" as the first item of their Lines call.

The abstract StartTest class already does the same setup, including the same main-menu wait with the same 300-frame bound. So I'm going to derive SceneStartTests from it and delete the local constructor, Dispose, host field and Lines. The facts still use host.RunUntil, so the base has to expose the host to subclasses. I need to confirm its visibility. The repeated opening becomes a call to the base's NewGame(). I also drop "key Space" from both Lines calls. That is only correct if NewGame already sends that key after the game loop is ready, which is probably why the other start tests don't send it themselves. I have to check this before relying on it. Otherwise the day-passing and console-spawn facts would run with a different start state.

The one real difference is logging. The base OnLog only reacts to LogType.Exception. This class has to treat LogType.Error the same way, because its description promises "nothing logged as an error". Rewriting the whole constructor just to subscribe a different handler would bring the duplication back. So I'll make the base's OnLog protected virtual with a short doc comment saying a test may collect more, and this class will override it to record errors and exceptions into its own errors list. The subscription stays in the base, which also unsubscribes on dispose, so the override is hooked and unhooked without any extra code here. Although the base subscribes inside its constructor, C# runs this class's field initialisers before the base constructor, so errors is never null when a message arrives. I still need to decide whether the override should call the base. If the base keeps its own collection and asserts on it later, skipping the base call would silently drop the exception check. If the override only fills errors, then errors is the list the assertions have to read.

Other changes: several usings become dead once the constructor is gone. System (Guid, Environment, IDisposable) and System.IO (Path, Directory) go, while Linq stays for the Any and Contains calls. Other subclasses of StartTest are unaffected because the default OnLog behaviour stays the same. Only its accessibility and its virtual modifier change.

For verification, the two facts themselves are the test. A new game should still keep the single crew member breathing for more than a day at speed "9+0" and save and load back. The console should still refuse "spawnnumberofbuildings lots" and place exactly 40 buildings. The errors list should stay empty through both. If the game stays paused because NewGame doesn't actually send Space, the "a day passed" RunUntil will time out at 600 frames. That makes the dropped key easy to catch.

One more check is whether the base's per-test data path naming differs from the "scene-start-test-" prefix used here. Nothing inside the tests depends on the directory name, so that difference should not matter.